Several of our integration tests only check that a call came back with "some 2xx" status, or compare raw status codes. A resource that answers 200 where the API documents 204, 201 or 202 still passes, and the typed success body is never read. I want each of these tests to state the exact documented success status for every call, read the typed body where one is defined, and fail if any expected step did not happen, or happened out of order. Without that, the tests cannot catch regressions in response handling.

Today the interaction test ends with `Assert.True((int)recorded.StatusCode / 100 == 2)` and the same check for `resolved`. The dialer test collects the `StatusCode` of every call into a list and runs `Assert.All` over it with the same range check. The schedule-trade test compares `performed.StatusCode` to `HttpStatusCode.Created`. All of these only look at the status code. They never touch the typed dispatch that the response objects already offer through `PerformIfResponseIs200`, `PerformIfResponseIs204` and similar. Nearby tests already use those methods to read bodies.

The range check is the real gap. If a resource answers 200 for an operation the API defines as 204, the test still passes, and so does any path where the typed handler for the documented code is never reached. I want each assertion to name one documented code. Going through the `PerformIfResponseIsNNN` callbacks also exercises the response-type mapping itself, not just the raw HTTP status.

I considered replacing the range checks with `Assert.Equal(HttpStatusCode.X, r.StatusCode)`. That is exact, but it still skips the typed path. So each call instead gets a callback that records a step name in a shared `done` list. At the end one `Assert.Equal` compares the list to the expected sequence. That gives one readable failure showing which steps were missing, and it also fixes their order. The expected codes are: 204 for record and resolve; 200 for log-in, ready-for-calls, disposition, end-break and log-off; 202 for update-call-data and request-break. Where a success body exists, as with the trade, the callback captures the `PerformTradeResponseDataContract` and I assert it is not null. That is stronger than checking `Created` alone.

One case needs care. The current dialer list includes a `RequestContactData` call. I am dropping it from the sequence rather than guessing its documented success code. It probably needs a look, both for which response the dispatch exposes for it and for whether the fake server answers it consistently, so it can come back with an exact code. I also have to keep the dialer calls in their original order, because the calls depend on each other: log-in comes before ready, and break before end-break. Since the old list is no longer built, the `HttpStatusCode` import may become unused in this file. That is worth checking, though other assertions may still use it.

The same pattern applies to the sibling test files. Hold, mute and disconnect go into a `done` list. Chat send and exit use boolean flags with `PerformIfResponseIs204`. Subscription updates use `PerformIfResponseIs200`. Logout uses 200. `GetUser` captures the `UserDataContract`. `PutUserStatus` now reads its 202 body and asserts `RequestId`. Files I haven't touched yet may still have range checks and should get the same treatment.

What the tests should pin down: every call returns its one documented success code through the typed dispatch; no step is skipped; the steps happen in the expected order; and where a success body is defined, it actually gets deserialized. A wrong-but-successful status should now fail with a clear list mismatch instead of passing silently.